The game test that checks the reconnect panel builds its own fake server that goes away. A lobby test now needs the same kind of server on another port, with its own sign-in and answer bytes. Both tests should share one dependable fake, and the listener should always be released.

Today G10 starts a TcpListener on 127.0.0.2 port 20202 and runs a background thread. For each connection, the thread receives once, sends the byte 15, receives once more and closes. Any first message gets the answer, whether or not it is the sign-in. The listener is stopped only by server.Stop() at the end, so a failing Wait leaves it bound. Copying this block into the lobby test would repeat both weaknesses. So I move it into a shared static helper that takes the port, the sign-in byte and the answer byte, and returns the listener. The test holds that listener with `using`, which also lets this file drop System.Net.

In the helper, the thread keeps receiving until a chunk's first byte equals the sign-in byte or Receive returns 0. Only data[0] of each chunk is checked. If the peer closes first, the Send probably throws, and the existing catch ends the thread quietly. G10 passes 15 for both the sign-in byte and the answer, and the lobby test will use 20201, 5 and 6. The assertions stay the same: scene 1, then the reconnect panel shown within 8, then a click back to scene 0.